The lifecycle tests leave the device's camera permission changed after they run. Whatever value was set before the tests began, cleanup removes it, so later tests or a state someone set up on purpose get lost. The tests should put the camera permission back exactly as it was before they ran, and each file should also say which job it tests.

Right now the constructor of LifecycleTests calls Sdk.Deinitialize, and Dispose deinitializes again, unconditionally removes Camera from Device.Permissions and clears the "com.ralriren.sdk" preferences. That removal is there because one test expects GetCameraPermissionStatus to return NotYetRequested. The unconditional removal means that if the permission was granted or denied before the test class ran, the entry is wiped instead of restored. Other tests that depend on that entry would then probably see a different state depending on run order.

My plan is to capture the existing entry in a readonly nullable bool field as the instance is built, using TryGetValue so a missing key stays null. Dispose then writes the saved value back, or removes the key if there was none. The test that asserts NotYetRequested now removes Camera itself, just before that assertion, so it still holds whatever the starting state was. A test should pin down both cases: a pre-set granted or denied value survives Dispose, and an absent key stays absent. I'm also adding a header comment naming job E1, in line with the E2 file.